The NORVETIA.Entity classes for the period-administration views (vwAdministracionPeriodo and vwAdministracionPeriodoRpt) still reference the Entity Framework types that shipped inside the .NET Framework, under System.Data.Objects.DataClasses. The project is moving to the Entity Framework package, where those types live in a different namespace. Until these classes point at the package's types, they will not build against it, and they cannot join the same object context as the other entities being moved. The goal is for both views to work as before, with the same properties, keys and nullability, on the new Entity Framework.

Both partial classes, vwAdministracionPeriodo and vwAdministracionPeriodoRpt, derive from global::System.Data.Objects.DataClasses.EntityObject. They are decorated with EdmEntityTypeAttribute under NamespaceName "NORVETIAModel". Each scalar property has an EdmScalarPropertyAttribute, and each setter stores its value through StructuralObject.SetValidValue. All of these are fully qualified with global:: and the old System.Data.Objects.DataClasses namespace. So a using directive or alias at the top of the file would change nothing. Every one of these references has to be rewritten where it stands.

The cause is the framework move. The Entity Framework package, version 6, moves the ObjectContext-era types into System.Data.Entity.Core.Objects.DataClasses. The type names, members and overloads stay the same. Only the namespace changes. The other entity files moving alongside this one, such as tblAdefas, vwCompraPagoDirecto and vwPagoProveedor, take the same System.Data.Entity.Core prefix. These two views have to match them, because one context cannot mix entities built on two different EntityObject base types.

I could regenerate the whole model from a new template, but that would rewrite the file's layout and could pull in drift from the database. Instead I will swap the namespace prefix on each fully qualified reference and leave everything else alone. The attribute arguments must stay exactly as they are. For vwAdministracionPeriodo, that means EntityKeyProperty=true and IsNullable=false on Ejercicio, Mes, NombreMes, TipoPoliza and NombreStatus, and EntityKeyProperty=false with IsNullable=true on Status. For vwAdministracionPeriodoRpt, all of Ejercicio, Mes, CHEQUES, DIARIO, EGRESOS, INGRESOS and PRESUPUESTAL stay keyed and non-nullable. The SetValidValue overloads also have to match the originals. The Int32 properties use the (value, name) form. The strings use (value, isNullable, name): false on the key columns, true on Status.

There are a few edge cases to watch. Status has no equality guard in its setter, unlike the key properties, and I should not "fix" that while editing. In the Rpt view, Mes is a String, while in the other view Mes is an Int32. Copying lines between the two classes would quietly break this, so I will edit each occurrence where it is. Mixing old and new namespaces is the main risk. One leftover reference to System.Data.Objects would either fail to compile, or, if the old assembly is still referenced, give a type that does not match the new EntityObject.

Other files need changes too. The rest of the entity classes need the same rewrite. The object context and any query code that uses ObjectQuery, ObjectSet or EntityKey probably need a look. The project references need to switch from System.Data.Entity to the EntityFramework package. The connection string metadata still points at the NORVETIAModel artifacts, and that should be confirmed to resolve under version 6. Any data-layer code that calls ObjectContext methods, or casts to types from the old namespace, will need the same update.

A test should load a vwAdministracionPeriodo and a vwAdministracionPeriodoRpt through the context. It should check that the composite keys are recognised and that the property values round-trip. It should also check three behaviours of the setters. Setting a non-nullable string such as NombreMes or CHEQUES to null should still be rejected. Setting Status to null should be accepted. Change tracking should still raise the property-changing and property-changed notifications.